The Bluetooth manager in our Unity project does nothing yet. Its lifecycle methods are empty: nothing scans for peripherals, connecting to a chosen device has no effect, and disconnecting never releases the device. The device list UI cannot show any addresses, and no data ever reaches the receive handler. The manager should scan for devices advertising our expected name on startup and expose the addresses it finds so the list UI can show them. Picking an entry should connect and subscribe to the data characteristic. Disconnecting should unsubscribe and then drop the peripheral cleanly.

Right now `Awake`, `Start`, `Update`, `SetState` and `connectToPeripheral` are all empty stubs. So `_instance` is never set, no scan runs, and `_devicesAddresses` never fills. The disconnect path calls `SetState(States.Unsubscribe, 0.1f)`, but since `SetState` does nothing, nothing actually happens. It also nulls `_deviceAddress` right away, which would leave a real unsubscribe with no address to work on. The `States` enum (Scan, Connect, Subscribe, Unsubscribe, Disconnect) and the `SetState(newState, timeout)` signature already point to a timed state machine driven from `Update`. I'll follow that instead of chaining the plugin callbacks directly. It keeps each plugin call on the main loop after a short delay, which these BLE plugins usually need between steps.

`SetState` stores `_state` and `_timeout`. `Update` returns while the timeout is zero or below, counts down by `Time.deltaTime`, and acts once when it crosses zero. That makes every state fire exactly once. `Start` calls `StartProcess`, which probably sets the Scan state. Scan adds an address when the advertised name equals `DeviceName` and the address isn't already in the list. `connectToPeripheral(index)` takes the address from `_devicesAddresses` and moves to Connect. Connect waits for the characteristic callback that matches `ServiceUUID` and `SubscribeCharacteristic` through `IsEqual`. It then marks the manager connected and moves to Subscribe. Subscribe sends incoming bytes to `processRxData` and hides the device list message box. Unsubscribe moves on to Disconnect, and only Disconnect clears `_deviceAddress`. That is why the early null in the disconnect method goes away.

I also need a public `devicesAddresses` getter for the list UI, and `_instance = this` in `Awake` so the static accessor works. Edge cases: `connectToPeripheral` with an out-of-range index will throw, so callers must pass an index from the current list. Connect only advances if the matching characteristic is discovered; otherwise it stays stuck with no retry. The scan is never stopped before connecting, and that is probably worth a look later.

Tests should check that each state fires once after its timeout and not before. They should check that scanning ignores duplicate addresses and other names, and that Unsubscribe leads to Disconnect, which clears the address.